Playing a 2D sound or a sound on a chosen AudioSource in PTAudio always needs an explicit volume. Most UI callers just want normal volume, and new code like reward pop-ups and crate openings calls Play2D with only a sound ID. Those calls should compile and play at full volume.

Right now Play2D takes a string ID and a required float volume, then forwards them to Play with Vector3.zero and false. PlayOnAudioSource likewise requires fVol, though its volumeOverride already has a default of k_fVolumeOverrideDefault. So any caller that just wants "play this at normal volume" has to pass a literal 1.0f. The new UI pieces, such as the level-up reward item's pop-up sound and the animated crate's opening sound, call Play2D(id) alone and would not compile.

I'm giving fVol a default of 1.0f in both methods. I prefer this to adding overloads: it keeps one entry point per behaviour, and existing callers that pass a volume behave exactly as before. For PlayOnAudioSource the default sits ahead of the already-defaulted volumeOverride, so the parameter order stays legal. A test should confirm that Play2D("id") plays with the same volume as Play2D("id", 1.0f).